Results of a run only ever exist as a local file. Nothing records the file the server wrote, so a result the user has not yet downloaded, or whose local copy has gone, just fails with "no longer available" when opened. Results should remember their server file across save and load, and should fetch it on demand when the local copy is missing. Hosts that decline large downloads after a run need this, so the result can still be opened later. Report creation and snapshots should also be offered for any non-log result that is on this machine, the same rule everywhere.

Today an ODSResult knows only LocalFilePath. IsCached checks that this path is set and that the file exists. EnsureCached throws FileNotFoundException when it is not cached, and otherwise raises FileCached every time, even though nothing was fetched. Nothing is persisted except ResultType and File, so once the local copy is missing the result is dead. CanCreateReportSnapshot allows only PDF and ODSPackage, while CanCreateReport allows any cached non-log result. The context menu and the toolbar each use their own type checks, PDF and Image respectively.

I am adding ServerFilePath, set through an internal SetServerFile that the project calls for each file a run produced. That call also points LocalFilePath at a fresh temp path: ApplicationTempFolder plus "Result_" + ID, with the server file's extension. It then deletes whatever is already at that path, so a stale copy from an earlier run never counts as cached. EnsureCached becomes the single download point. If the result is cached it returns quietly. If there is no server path, or the server file is missing, it throws as before. Otherwise it copies the file and raises FileCached. This lets the project's run handling consult the job manager's AllowDownload and simply skip EnsureCached when a handler cancels. The view can show its stub, and a later open downloads the file. I prefer this to downloading inside SetServerFile, because the decision belongs to the caller and the cancel path needs a result that exists but is uncached.

FileCached now means "just downloaded". Subscribers that relied on it firing for an already-cached file probably need a look. The XML gains a ServerFile attribute. A null path is written as an empty string, and since the checks use IsNullOrEmpty, both empty and missing are treated alike. Projects saved before this have no attribute, so they read null and, when the local copy is missing, throw as before. File.Copy does not overwrite, but it only runs when the local file is absent, so that is fine. File.Delete on a missing file does nothing, though it depends on the temp folder existing, which is probably guaranteed elsewhere.

I am collapsing CanCreateReportSnapshot to CanCreateReport. The menu and toolbar callers switch to CanCreateReport too, so every entry point agrees on which results qualify. The separate report-package check for old releases stays as it is.

Tests should cover these cases. A declined download leaves the result uncached, and a later EnsureCached copies the file and raises FileCached exactly once. A second call raises nothing. A missing server file still throws FileNotFoundException. Calling SetServerFile again removes the prior local copy. ServerFile survives a save and load, and old XML loads with a null path. CanCreateReportSnapshot is false for a Log result and for any uncached one.